Winning the last level and pressing "next level" moves the game past the end of its level data instead of to a real level. The game should wrap around and start again from the first level, so the win screen's next-level button always leads to a playable board.

After a win, MoveController bumps CheckpointNow by one and hands it straight to changeScenes2, with no bound. On the final level that index equals data.Count, which probably fails or loads nothing. I could hide or disable the next-level button on the last level, or clamp the index there, but wrapping with (CheckpointNow + 1) % data.Count is the smallest fix and keeps the button meaningful. It assumes data is never empty; a count of zero would divide by zero, so that needs a look. Clamping would just replay the same level, which reads like a stuck button.

To pin this down, the shared test levels get reordered so the unsolvable one comes first and the one-step level is last. The next-level test then wins on that last level and checks that the unsolvable board and its menu entry appear again. That reorder changes which level is the default. Tests that relied on the one-step level being first, like the drag rule test and the win test, now pick "level 1" explicitly. The AI test that explicitly picked the unsolvable "level 1" now uses the default. The menu line's expected order and the TestLevels summary also need updating.